In the trial balance screen, picking "Balanza de comprobación" in the report type selector does not produce the trial balance: the report is not told which type was chosen. The choice should decide whether the trial balance or the balances report is produced.

When building the report parameters, the view model sets IsTipoReporteBalanza by comparing the selected item's TipoReporte with TipoReporteBalanza.Original. The selector's options come from getTipos, which builds "Balanza de comprobación" and "Reporte de saldos" from other members of the enum, and those members are being renamed to BalanzaComprobacion and ReporteSaldos. Original is not the value either option carries, so the flag probably never follows the user's choice. The fix is to compare against BalanzaComprobacion, the exact member the "Balanza de comprobación" item holds. Comparing the display text or the list position would also work, but it breaks as soon as a label is reworded or the list is reordered.

Beyond the enum rename and getTipos, any remaining references to the old member names need a look, including the report code that reads IsTipoReporteBalanza. A null selection would still throw here, since that part of the code stays as it is. A test should pin down two cases: choosing the first option from getTipos yields true, and choosing "Reporte de saldos" yields false.